Adjacent value ranges in the data grid sometimes fail to merge into a single range. When a row is edited, it is only merged with rows that come after the point where it has already grown. A row listed earlier that only touches the widened range stays separate. Merging should reach every row the widened range now touches, whatever the order. No row should be merged twice.

Today the loop walks CurrentDataGridRanges once and skips only CurrentDataGridRowIndex. When a row is allowed, its bounds widen the edited range, its index goes into RowsToBeRemoved, and the walk carries on from the next index. Only rows after it get compared with the new bounds. For example, 10-20 merges with 21-30 to become 10-30, but a 31-40 listed before either was already passed over and never merges. The fix is to restart the scan from the beginning after each merge by setting i to -1, so the loop's increment brings it back to 0. Then every row is checked again against the widened bounds. Sorting the ranges first would also work, but it reorders the grid and the removal indices.

Restarting brings back rows that were already merged. They must be skipped, or they would be added to RowsToBeRemoved again and the loop might never end. So the skip test also checks RowsToBeRemoved.Contains(i). RowsToBeRemoved is no longer in ascending order, so the caller's removal code probably needs a look; it may assume sorted indices when deleting rows. Tests should cover an out-of-order chain like 31-40, 10-20, 21-30, confirm each index is removed only once, and confirm the loop ends.